When I import from RMS using the "Importar do RMS" button on the RMS tab, operator records read from AG1PDVOC should come through cleanly. Today the operator record is built with its name column set twice. I want each column written exactly once so operator import works reliably.

In this RMS class, the routine that fills `this.sa` from `this.Tab` calls `AddField` for `PDVOC_MATRICULA`, `PDVOC_LOGIN_PDV`, `PDVOC_NOME`, `PDVOC_ATIVO`, `PDVOC_TIPO`, `PDVOC_ADM` and so on. `PDVOC_NOME` is added twice in a row. I still need to check what `AddField` does with a repeated name. Most likely the generated statement lists the column twice, and the database would probably reject that or behave inconsistently. Until now the path probably went unnoticed. The new operator import on the form now runs it for every AG1PDVOC row.

I'm deleting the duplicate call rather than making `AddField` skip repeated names. That helper is probably shared with other tables, and silently ignoring duplicates there could hide real mistakes. The other fields and their order stay the same. The RMS import test should insert one AG1PDVOC row, for example the one with 'MARIA SILVA', press the button, and assert that the operator shows up in the solus operator table (probably CDOPERADORES) with the expected name and no error.